The scoring scenario is tested twice. One test in RuleTests checks that only the hit that empties life scores. A job-level test in JobTests checks that emptying life scores and the emptied player respawns. Merge them into one end-to-end job test so the overlap goes away and the full flow stays covered in one place.

RuleTests has a test that hits 19 times and asserts the score stays 0. It then hits once more and asserts the score is 1. Next it moves the opponent to (0, 0, 5), steps a frame, hits again, and checks that lifeValueToPass is 0.95 while the score stays at 1. JobTests.EmptyingLifeScoresAndTheEmptiedPlayerRespawns hits 20 at once and checks the score, the UI text, the refilled life and the respawn position. The two largely overlap. The rule test also drives seats by hand ("seat 1", "frames 1", "seat 0"), and that looks unnecessary.

My plan is to fold the rule test's assertions into the job test and rename it OnlyTheHitThatEmptiesLifeScoresAndTheEmptiedPlayerRespawns. The 20 hits become 19 + 1, with a zero-score check in between. After the respawn checks, the test moves the opponent back to (0, 0, 5) and runs "seat 0" and "frames 1". One more hit should then leave the opponent at 0.95 with the score still 1. Then I delete the rule test.